Several names across the Connect services are vague or misleading. The seat-fetch response class is called RootObject, and the AddTickets parameter is called ticketTypes even though it carries a single TicketType. Other locals are similarly unclear. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this web client service, the seat fetch deserializes into RootObject, a generic name for the response from the seat fetch. Its own summary says only SeatLayoutData and Result are read. I'll rename it GetTicketsResponse and update the MakeServiceRequest type argument here. Any other place that references RootObject probably needs a look. AddTickets takes one TicketType but names the parameter ticketTypes, then wraps it with new[] { ticketTypes } for the request's TicketTypes array. The plural hides that only one ticket type ever goes in, so I'll make it ticketType here and in the interface declaration so the two match.

This is purely a rename. JSON deserialization binds properties, not the class name, so the wire format is unaffected. C# callers that pass this argument by name would break, so those still need checking. The same cleanup covers other files: locals like enumerable, args, userXml and paymentType get descriptive names, and a redundant Convert.ToString on a string goes away. A test should pin down that seat layout, result code and the added-ticket request still behave as before.